Tidy up a few rough spots in the local database class without changing what it does. After an insert, the code puts the last inserted row id into a temporary variable and then returns it on the next line. In `getMedicamentsFromCategory` the list declaration ends in a stray double semicolon. The process-building loop uses an awkward local name, `idproLocation`, for the index of the process being filled. These small blemishes make the file harder to read and review. The aim is cleaner code that reads plainly and behaves exactly as before.

After a successful `ExecuteNonQuery` that returns 1, the insert path runs `select last_insert_rowid()`, casts the result to `long`, stores it in `lastRowId`, and returns it straight away. The variable adds nothing, so I can return the cast result directly. The semantics stay the same: same command, same cast, and the same exception if the scalar is not a `long`. The failure branch that sends the support email is not touched. In `getMedicamentsFromCategory` the declaration of `medicaments` ends in `; ;`. The empty statement is harmless but looks like a typo, so I'll drop it.

Inside the reader loop, when a row carries a new `pid` the code appends a `Process`. It then always writes name, color, position and `is_additionnal_informations` onto the last process, and if `sid` is non-empty it adds a `Step` to that same process. That "last process" index is held in `idproLocation`, which is unclear. I'll rename it to `index` and change all five uses consistently. It is a local inside the loop body, so nothing outside depends on its name. I'd like to pull `medicaments[i].processes[index]` into a local `Process` variable, but that goes beyond a rename, so I'll keep the edit minimal and avoid any risk of changing reference semantics. Nothing else in the project needs to change.

This is behaviour-preserving, so any test should confirm that nothing moved. The insert helper should still return the new row id on success. `getMedicamentsFromCategory` should still produce the same medicaments, with processes in the same order and steps attached to the correct process, including the case where a process row has an empty `sid` and gets no step.